The update check always contacts the program's built-in update site. The update site should be settable in the application settings. That way a mirror or a local server can supply updates.xml and the update files. An empty setting keeps today's default site.

Today CheckForUpdates downloads UPDATE_URL + "/" + VERSION_FILE. The property that builds the update file's URL also glues fileName onto UPDATE_URL. Nothing can redirect either request. That also blocks a test from serving updates.xml locally. The settings class is getting an UpdateAddress string that defaults to empty, and Assign copies it. So I want one private static Address property that both places use. It returns UPDATE_URL when the setting is null or empty. Otherwise it returns the configured address with trailing slashes trimmed, so that appending "/" does not double the slash. It also has to tolerate Engine.Application being null, because UpdateInfo may be built before the application exists.

Changing the constant is not enough, since it is compile-time. Passing the address into each call would spread the fallback logic across callers. A test should serve a small UpdateInfo XML from a loopback HttpListener and point the setting at it. It should then check three things: a newer LatestVersion needs an update, the same version does not, and the update file's URL ends with the served file name. The test should reset the setting to empty afterwards.